In the add-conference dialog, three problems need fixing. Each participant search leaves its finished wait in memory until the dialog closes, so long sessions keep piling up objects. A fast burst of typing can make a call wait on a token that belongs to a newer call, and replaced token sources are never released. Building the conference start time crashes when the hour or minute field is empty or not a number. Validation treats such input as zero, so the dialog should do the same instead of throwing. The dialog should stay stable and lean no matter how much the user types.

Today the suggestion search cancels the previous CancellationTokenSource and creates a new one inside the lock. It then reads _cancellationTokenSource.Token only after leaving the lock, and the existing comment already admits that a newer call may have swapped the source by then. In that case two calls share the newer token and the older call is never cancelled on its own. The replaced source is cancelled but never disposed. Every searchFinishedTask also goes into _searchFinishedTasks, and the list is only cleared out in Dispose, so it grows with each keystroke. Separately, AddHourAndMinuteToSelectedDate calls int.Parse on SelectedHour and SelectedMinute with null-forgiving operators, so empty or non-numeric input throws.

My fix reads the token into a local inside the lock, right after creating the new source, and disposes the old source after cancelling it. Cancelling before disposing matters, because the earlier waiter needs to observe cancellation first. Before adding a new wait, I remove completed tasks from the list. That keeps it bounded to waits still in flight, and Dispose still handles whatever is left, so its comment needs rewording. I'm not switching to keeping only the latest task, because an older wait may still be pending when a new one starts. Removal runs outside the lock, as the add already does. Whether overlapping calls can touch the list from different threads probably needs a look, since the calls likely come from the UI thread.

For the time, I use int.TryParse, which leaves the value at 0 on failure, so a blank field gives midnight plus whatever parsed. This matches what validation does and avoids the crash. Tests should check that blank or text hour/minute values give the right offset, and that repeated searches don't grow the task list past the pending waits.